When the update-package test fails while waiting for the download label or the package file, it leaves the error dialog up and the test run hangs. The failure should surface as an ordinary assertion or timeout, with the dialog dismissed, so that test runs always finish.

In the update test I click Button2 and then wait until DordaFen_ERP.zip exists with a non-zero length and Label1 reads "40000000    Of   " plus the file length. Only after that do I set `shown` and wait for `message`. If that first WaitUntil throws because the label never matches or the file never appears, `shown` is never set. The dialog handler is probably blocked on it, so the "Update Error" box stays open and the run hangs instead of reporting the failure.

I want to keep the wait and its checks as they are and move the release into a Finally. That way `shown` is set and `message` is awaited whichever way the first wait ends, and the original exception still propagates. In the driver, if the answer callback throws, I close the dialog, so nothing is left waiting there either. A test should check that a failing wait reports an error rather than stalling.